When a manual valve stroke is started from the manual operation view, the circuit's status shows a valve stroke too. The UI test checks only the analog output, at 4 while the stroke runs and 3.55 after Stop. It should also check that the status shows the stroke and then goes back.

The test for manual operation now clicks ubStart and waits for uneAnalogOut to read 4. It then clicks ubStop and waits for the value to return to 3.55. That proves the manual view works, but a status panel that never followed the manual stroke, or kept the old value after Stop, would still pass. I want the same steps to check the status view's ulValveStroke label. It should show 40.0 while the stroke runs and 35.5 after Stop, which probably is the analog value scaled by ten.

I will write a small predicate and reuse it in both waits. It searches all controls under status for a label named ulValveStroke that is shown and whose text contains the given value. Searching by name avoids a hard failure if the label is rebuilt. Matching on "contains" lets the unit or format differ. After Stop I combine both checks in one wait, because the two can update in either order.